The test helper's three-lap race is unreliable. It sets one fixed tilt and then holds accelerate until the laps are done. That only works on one track shape, and it assumes the player wins. Tracks are becoming circles with a different radius each, so a fixed tilt will drift off the road. Tests of the results and leaderboard flow also need a finished race. So I want a shared way to drive a real race to the end, steering toward the road. I also want an easy way to read a results-table column, so tests can check ordering without fixing who wins.

Right now the race-rules tests have a private helper that starts a race, applies "tilt 0.07" once, and then loops up to 120 times on "hold accelerate 1" until game_manager_script.lapNum passes lapMax. The constant tilt suits one particular loop. On circles of different radii the truck will either cut inside or run wide. The new results tests need the same finished race, so the helper belongs on Play, next to Race and Do.

I'll make the driver steer the way a player would. On each step it finds the Player-tagged truck and takes the waypoint a few ahead of the truck's current curvePoint, reached through Vehicle.truckClassReference. It converts that waypoint into the truck's local space. From the lateral offset it computes a pure-pursuit-style angle, then shrinks the usable range as forward speed in km/h rises. The result is clamped to −1..1, then issued as a half-scaled, negated tilt plus "hold accelerate 0.2". Shorter holds mean more corrections, so the cap rises to 600 iterations. The index wraps modulo the waypoint count across the start line. Math.Atan needs System, and the column helper needs Linq; I still need to check that both usings are in the file. Starting the race stays with the caller, so the driver takes no mode or track.

Steering well no longer guarantees the player finishes first, and the AI trucks may win. The rules test should compare ann.rank to scene_manager_script.pos rather than expect 1. It should also check the medal and "sel" markers against that rank. For the table, a Column helper pulls column c of rows 1–6 from the "  rowR.C: " lines. Then the test can assert the times are in ordinal order, with "---" treated as last, and that Ann's time has the expected format.